The "Run test" context menu entry on the sector-asset test component does nothing, so we can't check that a saved sector asset reads back correctly. It should take the chosen rectangle of the first heightmap, and unless only heights are being tested, the first biome texture too. It should show them on the object's sprite and log the range of heights it read.

Test() is empty today, so the component has nothing to check a sector asset with. The heightmap does not hold visible grey levels. Each pixel packs a 32-bit float into its RGBA bytes. So I turn each channel back into a byte with Mathf.RoundToInt(c * 255) and feed them to BitConverter.ToSingle in the order a, b, g, r. That order has to match how the heights were written, and a test should pin it with a known height. Reading c.r as the height would be simpler, but it would show packed bytes, not heights.

I read both rectangles once with GetPixels(x, y, w, h), indexed j * w + i. I draw heights as black-to-white on the left. When testOnlyHeights is false, the texture is twice as wide and the biome colours go on the right. The biome texture is never touched in heights-only mode. Color.Lerp clamps its factor, so heights outside 0 to 1 show as pure black or white. That is why I log min and max: the real range stays visible. Point filtering keeps each sample one crisp pixel. The rectangle must lie inside both textures, and both must be readable. The object probably needs a SpriteRenderer for the result to show.